The SimManager tests never check flap-detent handling. Each test builds an AircraftFeatures instance and discards it, and no flaps configuration is loaded for the aircraft, so nothing confirms that a flap position index maps to the right label. I want the start-up test to prove that a B738 resolves its flap settings.

In the Start helper I create a fresh AircraftFeatures, wrap it in a ConfigMap, set its Title from the start request, configure data requests and start them. The features object lives only inside the helper, so no test can inspect it afterward. Flaps configurations are also never loaded, which probably leaves GetFlapsString without a per-aircraft table. That is why flap mapping goes untested even though the rest of the start path is covered.

I'll keep the features object in a field, _features, assigned in the same expression that creates it, so every test reaches the same instance the ConfigMap uses. After the title is set, I call LoadFlapsConfigurations with "B738", the start title and an empty third argument. That mirrors how the real flow probably selects flaps by ICAO type and title. Loading after the title is set matters, since the title is one of the inputs. In the parked start test I then assert that GetFlapsString(3) returns "5". That pins index 3 to the B738 detent "5" and catches any regression in loading the table or indexing into it. Nothing outside this test class needs to change.